Several places in the openglex code carry needless clutter. A hard-coded value is computed as the sum 11 + 2 instead of being written directly. Node lists and strings go into temporary variables that are used once. Type names and casts are fully qualified or spelled out where they add nothing. I want this tidied so the code reads more directly, with behaviour unchanged.

In this file, the Vulkan branch sets renderer.InnerText to (11 + 2).ToString(), which always yields "13", so I can write the literal and make the intent obvious. Elsewhere the code puts doc.SelectNodes("test/t") and doc.SelectNodes("//test") into XmlNodeList locals just to iterate them once, and stores the result of Owner.ClientGetReportTest(renderer) in a string only to pass it to LoadXml. I inline each of these. I also shorten System.Collections.Generic.List<string> to List<string>, which assumes the file already imports System.Collections.Generic. I still need to check that, since the build would fail without it.

The same pass covers sibling files. There I inline single-use locals, drop a redundant XmlAttribute cast, rename locals that wrongly use the m_ field prefix, and remove dead XmlNodeList assignments whose results are never read. I am deliberately not changing logic. SelectNodes runs once either way, and the foreach order is the same, so the output should match exactly. A test only needs to confirm that the Vulkan renderer text is still "13" and that the parsed test and report lists come out the same as before.